The Outlook 11 wrapper converts our own enum values to Redemption enums through a redundant round-trip via int, e.g. folderType and deleteFlags. The same clutter shows up elsewhere, such as store-type comparisons cast to int on both sides. Simplify these conversions so the code reads cleanly, with behavior unchanged.

In the folder-creation path, when no subfolder matches folderName by case-insensitive comparison, the code calls folders.Add with folderType cast first to int and then to rdoDefaultFolders. In the mail wrapper's Delete, deleteFlags goes through the same double cast to redDeleteFlags. C# allows a direct explicit cast between enum types, and it converts the underlying value just as the detour through int does. So the int step adds nothing, as long as the underlying types line up. I should check that the source enums and the Redemption enums use compatible underlying types. If they don't, the direct cast still converts numerically, but values could be truncated in either form.

I'm keeping the cast explicit instead of building a mapping table. The numeric values are meant to line up one-to-one, and a mapping would be more code with no added safety here. The same cleanup applies to the store-type checks in the database code. There, both sides already have the OlExchangeStoreType type, so a plain enum equality works. Tests should confirm that AddFolder still passes the same numeric default-folder value to Redemption. They should also confirm that Delete passes the same flag value, including combined flags if DeleteFlags is a flags enum.